The shape-picking code declares several local Random variables (rnd, rnd1, rnd2, rnd3) that are all just copies of the same shared generator. A reader reasonably assumes they are independent sources, which they are not. This makes the code harder to follow and review. I want the redundant aliases gone so that every draw plainly uses the one generator, with no change to which shapes get picked.

Both methods assign the shared random reference to local variables. The target-picking method uses rnd, and the options method uses rnd1, rnd2 and rnd3. Since Random is a reference type, each alias points at the same object, probably a field on the class. Every Next call therefore advances one shared sequence. The separate names suggest three generators and invite someone to "fix" seeding that is not actually split. Calling random.Next directly makes the single source obvious. Removing the aliases is simpler than turning them into truly separate instances, which would change how draws relate to each other. It could also produce identical sequences if they were seeded at the same moment.

This is only a rename, so the order and count of Next calls stay exactly as before. That covers the first draw, the redraw loop until num2 differs from num1, and the loop until num3 differs from both. Each draw still uses Next(0, 3). The index-range behaviour the comments describe is a separate question that this refactor does not touch. A good test injects a seeded generator and checks two things. First, the sequence of chosen indices matches what the old code produced for the same seed. Second, the options list is always a permutation of the first three shapes.